The static fields on RegisterFormatter have names that say nothing about what they hold, and some say the wrong thing. DefaultTimeout is not a timeout at all. It is the number of coil, discrete, holding and input addresses each responder exposes, and it sets how many rows the settings grids have. SharedLock is not a lock; it holds the log source currently selected for display. ValueCache holds the accumulated log text for each source. The fields should be renamed to match what they are, so that readers of the settings form, the loggers and the main form are not misled. Behaviour should not change.

In the settings form, every loop over the four grids is bounded by RegisterFormatter.DefaultTimeout. That covers filling the coils, discrete, holding and input rows from modbusResponder, validating the holding and input cells with UInt16.Parse, writing the grids back, and rebuilding the rows in Reg. The Coils, Disctete, Holding and Input arrays are also sized with that same field, and it is 2000. Anyone reading "DefaultTimeout" would assume it is milliseconds and might tune it for network reasons, which would silently change the register space and the grid sizes. The name is the defect, so I am renaming it to RegisterCount. I am doing this rather than adding a new constant beside it, because a second value could drift out of step with the array sizes and cause out-of-range indexing.

The same reasoning applies to the other two fields. SharedLock is compared by reference against an RTU or responder in the loggers, and MainForm3 type-tests it for RTULogger or ResponderLogger to find a file to tail. It is never used as a lock, so I am calling it SelectedLogSource. ValueCache is a Hashtable of log text keyed by source, with key 0 used for the general log, so it becomes LogTextBySource. NullHandle already reads correctly and stays. The comments that mention the old names need the same update, including the Reg summary and the note that the grids have exactly that many rows.

These are public static fields, so every reference in the project has to move at once. Besides the files I know about, other files probably use them too, and I need to search for any remaining use. A focused test should pin down behaviour rather than names. A new responder's tables should be 2000 long, the settings grids should have that many rows, and log text should still collect under key 0 and under each source's key.